From .NET there is currently no way to create a new websocket client: a KWebSocket only wraps a handle that already exists. Users need to construct one directly so they can connect to a server and exchange messages. A round-trip test should prove this works.

The interop class for kApi32 already declares the websocket entry points it uses, such as kWebSocket_SetWriteBuffers and kWebSocket_WriteMessage, plus the __imp_xxkWebSocket_type pointer. It has no declaration for the native constructor, so managed code cannot create a socket. I'm adding a Cdecl, ExactSpelling P/Invoke for kWebSocket_Construct that matches the others. It takes an IntPtr* out-parameter for the new handle and an IntPtr allocator. Passing IntPtr.Zero for the allocator probably selects the default allocator; I still want to confirm that in the native header.

On the managed side, KWebSocket gets a public parameterless constructor. It calls base with KRefStyle.Manual, passes the status code through KInternalUtils.Check, and then assigns Handle. That matches how other manually reference-counted wrappers are probably built. To pin the behaviour down, a test should connect to an HttpListener peer that echoes one text message. It should send a ping, then check that the echoed bytes match, that the receive type is Text, that LastPong is nonzero, and that the peer sees a Close.